The arena challenge test stops at the point where the formation screen opens, so nothing checks what happens after an arena fight. A player who buys an attempt, picks a team and wins should see the result screen with the rank reached and the gold earned. Back in the arena, they should also see their new ranking and one fewer attempt left. The test should carry a challenge all the way through a won fight, so that regressions in arena rank and attempt bookkeeping get caught.

Right now `ChallengeNeedsAttemptsThenOpensTheFormation` runs through the local `Play` helper. It clicks the rival's `Button_Challenge`, sees the "剩余挑战次数为0" message box, buys a chance and confirms. After challenging again, it only asserts that the next show contains a click target for `Embattle/Btn_Close`. That proves the formation opened, but not that a fight can be started or that winning it changes anything.

To go further I need a team to put on the field. `BattleTests.Fresh` already logs in with the account's saved team cleared, which gives a predictable starting state. So I'll reuse it instead of adding a second setup path, and widen it from private to internal. I'll run the whole thing under account "b7" through `GameRun.Play`, entering the arena via `MainScene/Btn3`. From there the test places a hero with `Embattle/Trigger_Row2` and the `BagSelect` item, commits, and waits for the fight to finish. It then reads the `newBattleWin` panel, exits with `ExitButton4`, and reads the arena view again. I'm pulling out a `P` prefix for `Camera/CenterAnchor/` and a `Win` prefix, matching the one `BattleTests` uses.

The renamed test keeps the first two checks on the message box and on Embattle being absent. It then pins down the win panel: previous rank 128, new rank 101, gold 50. Back in the arena, `Label_Ranking` should read 101 and `Label_Time` should read 4 of 5. That 4 of 5 catches a fight that doesn't spend the bought attempt, or spends it twice. The fixed waits of 60 and 5 are probably enough, but they are worth watching if the test turns out flaky.